The web control inspector view looks up its property panel by name with a string-based find call, and then looks it up again when it loads. This is redundant and fragile. The panel should come from the compiled XAML reference, once, in the constructor.

Right now the constructor calls InitializeComponent and then assigns _panel through this.FindControl<StackPanel>("PropertyPanel"). OnLoaded assigns it again the same way, with a comment saying Rebuild returns early while _panel is null. Since this is a partial class with InitializeComponent, the Avalonia XAML compiler probably generates a PropertyPanel field for the named StackPanel and fills it during InitializeComponent. If so, a plain assignment from that field in the constructor is typed, survives a rename of the control with a compile error rather than a silent null, and makes the re-lookup in OnLoaded pointless.

I still need to confirm that the XAML gives the panel x:Name="PropertyPanel", so the generated field exists. Then I drop the second lookup and its comment, keeping Subscribe and Rebuild on load. A test should check that after loading, Rebuild fills the panel with rows instead of returning early.